Under Mono, dialogs that create several rows from code, such as order lines with their materials and works or template size rows, lose or corrupt data. Only the row the binding source treats as current gets committed. The other rows stay pending or end up in the wrong place. Every row added in a loop must be saved completely, on both Mono and .NET.

In this loop each new row comes from AddNew on a binding source. It gets NOMER, KOL, KOLF and the other fields, and then the code calls EndEdit on the binding source: rASHODBindingSource, rASHODPRODUCTBindingSource, rASHODWORKBindingSource or tEMPLATEPERBindingSource. The existing comment assumes that committing the new line leaves it current and that the chained material and work sources follow that current line. On .NET, AddNew makes the new row current, so BindingSource.EndEdit commits it. On Mono, AddNew does not move Current, so EndEdit commits some other row and the new DataRowView stays in edit mode. Its children then probably attach to the wrong parent, or never get added at all.

The fix is to call EndEdit on the DataRowView itself (drv, dovv2, dovv) right after filling it. That commits exactly that row whatever Current is, and it still behaves correctly on .NET. Forcing Position to the new row would be an alternative, but it adds churn and depends on how Mono sorts the row. The same pattern in the other dialogs needs the same treatment. Where the grid shows phantom empty rows, a ResetBindings(false) after the loop probably helps. A test should add a template with one product and one work through the dialog. It should then check that the RASHOD row and its product row (with the formula-scaled KOL and KOLF) and work row exist in the database with the right parents and numbering.